The UI test suite checks some flows several times over in different classes. The invoice test that turns a purchase stock slip, an outgoing dispatch note and a received order into invoices overlaps with the tests that deal with dispatch notes and returns. Each time the invoicing screens change, every copy has to be fixed, and a single fault fails several tests. The invoice test should cover only invoicing from a stock slip and from an order. Dispatch-note invoicing should be checked in one place only, and the test's name and summary should say what it covers.

Today `FisIrsaliyeVeSiparistenYapilanFaturaSatirlariAlir` runs three conversions in one UI session. It invoices a purchase stock slip and checks operation type 2 and a total quantity of 2. It then opens the dispatch list, starts an outgoing note in `frmhrkirsaliyecikis`, adds a line of 3 and calls `btnfaturalandir`. It expects one line on `SalesInvoiceForm` and, after saving, type 3 and a quantity of 3, looked up through `tbl_stokhareket.irsaliye_id`. Last, it invoices a received order with quantity 4. The dispatch step duplicates what the return-and-dispatch tests are meant to own, and the same kind of overlap appears in the document list and order/offer tests, which are being trimmed alongside this one.

I am removing the dispatch-note section here rather than moving the stock-slip and order steps somewhere else. The purchase and order cases are what "invoice from a document" means for this class, and the dispatch note belongs with the other dispatch behaviour. Splitting the test into three smaller facts would still keep the dispatch copy, so that does not solve the overlap. Before I remove it, I still need to confirm that `ReturnAndDispatchTests` really invoices an outgoing note and asserts the line count, operation type and total quantity. Otherwise that coverage is lost rather than moved.

There is one knock-on effect in the code. `satis` is first declared with `Dim` in the dispatch section and only reassigned in the order section. Once the dispatch section is gone, the order section has to declare it itself, or the test will not compile. `cari`, `stok`, `barkod` and `kod` are set up earlier and are still used by the remaining steps, so they stay. The test name drops "Irsaliye" and becomes `FisVeSiparistenYapilanFaturaSatirlariAlir`. The summary should say that it covers the stock slip (purchase) and the order (sales), and point to the dispatch tests for the rest.

The remaining test should still check both conversions. The purchase invoice built from the slip saves with type 2 and quantity 2. The order-based sales invoice opens with exactly one line, and after `btnfaturaguncelle` it keeps its `fatura_id` and the order's quantity. Because the dispatch note no longer runs first, `SalesInvoiceForm` is opened fresh by the order step. Its line count should not depend on anything left over from an earlier invoice, and that is worth checking on the first run.